The pulsing configuration pages still live under the old WELTANEX root namespace. The rest of the product is moving to the VFP root, so these controls need to move with it. Today the pulse settings page declares itself in WELTANEX.Forms.Configuration.Pulsing, imports WELTANEX.Forms.Common and builds its group box, labels, combo boxes and numeric up-downs from WELTANEX.Forms.BaseControls. Once those shared pieces sit under VFP, these controls will no longer compile or resolve their base types. I want the pulsing pages to live under VFP.Forms with the same class names and the same on-screen behavior.

Right now PulsingParametersControl is declared in WELTANEX.Forms.Configuration.Pulsing. It pulls in WELTANEX.Forms.Common, probably for IConfigurationPageControl and related types. Every designer field uses a fully qualified WELTANEX.Forms.BaseControls type: AEGroupBox, AELabel, AEComboBox and AENumericUpDown. So does every constructor call in InitializeComponent. The class itself only holds the pulse options page: a group box, the explicit pulsing enable and enable mode combos, and the master duty cycle and frequency up-downs with their labels.

The need comes from the root namespace changing from WELTANEX to VFP across the forms layer. Renaming only the namespace line would not be enough. The fully qualified WELTANEX.Forms.BaseControls references inside the file would still point at the old root, and the using for Common would too. So I have to touch three places in this file: the using directive, the namespace declaration, and every qualified type name in the field declarations and in InitializeComponent.

The code offers a shortcut: add a using for VFP.Forms.BaseControls and drop the qualification. I'm not taking it. InitializeComponent is designer-owned, and the WinForms designer writes fully qualified names. If I shorten them by hand, the next save in the designer will put them back and produce churn, so I keep the qualified form and only swap the root. This is a straight textual rename. No field names, control layout, SuspendLayout or BeginInit calls, or VariableComplex wiring change. The page's behavior should be exactly what it was.

The same edit has to land in the sibling pulsing pages. PulsingParametersMinimalControl has the same using, namespace and qualified fields. The designer partials of PulsingParametersMultiLevelConsolidatedControl and PulsingParametersMLPControl carry the namespace and qualified types as well. For partial classes, the non-designer half must move to the same namespace in the same step, or the two halves become different classes. Beyond this folder, other code probably refers to these controls by their old namespace: page factories, configuration dialogs, .resx files keyed by type name, and any reflection or serialized type strings. Those need a search for remaining "WELTANEX." occurrences.

There are edge cases worth a look. Designer .resx resources embed the type's full name, so stale entries could fail to load at runtime rather than at compile time. Settings or layouts persisted with assembly-qualified type names would also stop matching. Any project default namespace setting should match VFP, or new designer files will keep coming out under the old root. I also have to confirm that VFP.Forms.Common and VFP.Forms.BaseControls actually exist under the new names before this file compiles.

For testing, the main check is a clean build with no lingering WELTANEX references in the forms project. A small test should create each pulsing page, including PulsingParametersControl, through its designer constructor. It should then assert that the type's namespace is VFP.Forms.Configuration.Pulsing, that it still implements IConfigurationPageControl, and that its child controls are the VFP.Forms.BaseControls types. Opening each page in the designer once is also worth doing, to catch resource lookup failures that a build alone would not show.